When a specific Company is selected, the third-party lookups accept any link to that company even if the current user is not authorized for it. A restricted user can therefore reach thirds of a company they have no rights on just by selecting it. The full list also returns the same third several times when it is linked to several allowed companies, or to a company and a shared link. With a selected company, users should only see that company's links if they are entitled to it, plus shared links. Each third should appear only once in the list.

In the access checks, when Company is set, the filter keeps rows whose CODSOC_SO is empty (a shared link) or equals Company. It never consults the `companies` list from `rights.GetAuthorizedCompanies()`, even though that list is already at hand. So picking an unauthorized company passes the check. AddCompanyFilters has the same gap on both `queryGes` and `queryFac`. Its block is entered when `!HasAllCompanies()` or when Company is non-empty, and in the Company branch it again only compares against Company.

The fix is to require that a Company match is also in the authorized set. In AddCompanyFilters I can't simply add `companies.Contains(...)`. That block also runs for users with all companies, and I'm not sure their authorized list covers every company, so such users could lose rows they are entitled to. I'll read `HasAllCompanies()` once into a local `hasAllCompanies`, reuse it in the outer condition, and let it short-circuit the membership test. The access-check paths probably only filter for users without all companies, per the existing comment contrasting the two. That needs a quick look, but if it holds, the plain `companies.Contains` is enough there. Shared links (empty CODSOC_SO) stay accepted unconditionally in every path.

For duplicates, the comment already admits that joining on CODTIE_TI yields one row per matching link. I'll dedupe in DoGetAll after materializing, with `DistinctBy(x => x.CODTIE_TI)`, rather than adding a SQL Distinct over the entity. An in-memory pass keyed on the third's code is predictable, and it keeps the first row per third, which is fine because the join projects the third itself. I'll update the join comment to say where deduplication happens. One thing to check is whether any paging or counting is applied to the query before it is materialized. If so, counts could still reflect the duplicated rows.

Tests should cover these cases. A user authorized only for A who selects B gets only thirds with shared links, and the access check refuses a third linked only to B. A user with all companies who selects B still sees B-linked thirds. A third linked to two authorized companies, or to one company plus a shared link, comes back exactly once from DoGetAll. Behaviour without a selected Company should be unchanged.